In the backstage view, pressing the B or M key tip opens the backup or the project manager even when the matching button is disabled. Key tips should respect each button's enabled state, so a key press cannot reach an action the UI currently forbids.

Right now KeyTipPressed maps each key straight to a click handler with null arguments, and the doc comment says outright that this bypasses each button's IsEnabled state. For Key.B and Key.M that is a problem: OpenBackup_Click and ManageProjects_Click run their actions no matter whether buttonOpenBackup or buttonManagerProjects is disabled. So the keyboard path does something the mouse path cannot. I'll guard those two cases with the button's IsEnabled before calling the handler, and reword the summary so it says the backup and manage tips check first.

I could move the check into the handlers themselves. But the handlers are probably reached from the buttons' own clicks, where the button's state already decides whether they fire. Keeping the check at the key tip keeps the fix local. The other tips keep calling their handlers unconditionally. Key.D's handler only closes the backstage, per its comment.

A test should show that B and M do nothing while their buttons are disabled and still open as before when the buttons are enabled.